An enemy's falling bullet damages the enemy that fired it. Its downward ray starts just above the bullet, so the shooter is caught in it and takes its own shot. Bullets should only hit players and the wall, so enemies stop wounding themselves.

Each frame the bullet moves down by speed in local units. It then casts Physics.RaycastAll from 0.1 above its position, straight down, over raydistance. Every collider the ray finds takes damage in that frame. The cast has no layer mask, so anything with a collider counts, and that includes the enemy that spawned the bullet. That enemy sits at or just below the bullet's start point, so the bullet probably hits it first. The fix is to limit the cast to the "Player" and "Wall" layers using LayerMask.NameToLayer. Another option is to check each hit and skip the shooter, but a mask is simpler and also keeps other enemies out.

For this to work, player and wall objects must really be on those layers. That still needs a look, and so do the scene setups. If either layer name is missing, NameToLayer returns -1 and the mask breaks. The damage loop over hits stays the same. A test should fire a bullet from an enemy and check that the enemy's hitpoints do not change while a player in the lane takes damage.